The settings read/write helpers in the HSBOnTheFlyUnzipper console tab carry needless noise. They cast a value to string when it is already a string path, and the update path goes through a confusing self-replace of an XML node. Simplify this code so it is easier to read and maintain, with no change in behavior.

In both getInfo and setInfo, settingsPath is cast with (string) before File.Exists is called. It is probably already declared as a string, so the cast does nothing and can go; I still need to confirm its declaration. In setInfo, the loop finds the child whose Name matches attributeName. It then copies the reference into node2, sets InnerText on it, and calls ReplaceChild(node2, node) on the document element. Since node2 and node are the same object, the replace is at best a no-op. It also suggests a copy is being swapped in when none is.

Setting node.InnerText directly mutates the node already in the tree, which is all the old code did in effect, and the break stays. Whatever saves xmlDoc after the loop is unchanged. A test should set a value, read it back through getInfo, and check that the file still has a single element with that name.